Sound clips and resource prefabs are loaded by string paths typed out by hand in every unit, UI and finisher class. A typo or a renamed folder breaks loading without any warning, and the same paths are repeated in many places. I want each path defined once and used by every caller, with no change to what actually plays or loads.

Today EnemyUnit builds its prefab path by concatenating "Vox/Enemy/" with prefabName. It passes literal strings such as "Sound/Voice/dead_enemyF", "Sound/Voice/dead_enemyM", "Sound/SE/kjs_advent" and "Sound/SE/kjs_hit_enemy" to Voice.Play and SE.Play. LordUnit, AllyUnit, FeverTimeLordUnit, Castle and the UI classes repeat the same pattern, and some paths, such as kjs_advent and kjs_hit_enemy, appear word for word in several files. I am moving these into two constant holders: one for Resources folders (VOXEL_PREFAB_ENEMY, _LORD, _UNIT, _CASTLE, FINISHER_PREFAB) and one for sounds (SoundPath.SE_*, VOICE_*, BGM_*, JINGLE_*). I use plain string constants, not an enum plus a lookup, so that call sites keep passing a string to SE.Play and Resources.Load and the change stays purely mechanical.

Each constant must hold the exact old string. The prefab folders need their trailing slash, because callers append the name directly. The formatted voice paths must keep the {0:D2} placeholder so that string.Format still pads IDs to two digits. I keep the existing spelling FAMALE in the constant name so that it matches IsFamale. I still need to check that the fever lord's "dead_enemyL" really lands in VOICE_LOAD_DEAD. A test should check that every constant equals the old literal it replaces.